The CSV import and the Excel service each need tests for a failure case. A row whose box group address falls outside 0–199 (for example 250) should be rejected with a clear message saying the address is wrong and must be a half-width number from 0 to 199. No users may be added. When the Excel service cannot start, the error it throws should keep the original cause as its inner exception, so the real reason can still be diagnosed.

The import test already feeds invalid files and checks three messages in order: an unknown box group address (009, line 3), a box number that points to no position (line 2), and a bad IDm1 (line 4). It then asserts that AllUsers() is empty. I want a fourth file, range.csv, with the single row "250,101,10007,庚,". The expected count goes from 3 to 4, and Messages[3] must start with "ボックス群アドレスが正しくありません。0～199までの半角数値を入力してください。". This is a range error, not the "存在しない" lookup error that 009 gets. I check only the prefix, unlike the other assertions, so the row suffix can change. The existing AllUsers() empty check still covers the new file. The validation behind this message probably still needs a look to confirm it fires before the address lookup.

For Excel, the test runs under Mono, and Mono cannot start COM. So constructing Service.ExcelService on a path under WorkDirectory should throw. ThrowsAny is enough, since the exact type isn't the point. What matters is that the message starts with "ExcelService:New(path)" and that InnerException is not null. A bare rethrow or a new exception without the cause would fail the test, so the service probably needs to pass the caught exception as the inner one where it wraps errors. Other wrapping sites in the service probably deserve the same check.